The Studio code carries many using directives that nothing in the file needs, such as Telsaren.Studio.Compilation, Coordination, Extensions, Localisation, Testing, View and WebLayout. They clutter headers and produce unused-using warnings. We want them cleaned out across Studio, with the build and behaviour unchanged.

This view-model file imports Telsaren.Studio.Compilation, Coordination, Extensions, Localisation, Models.Mobile, Testing, View and WebLayout. Its namespace is Telsaren.Studio.ViewModels, and it also imports Telsaren.Compiler, Automation, Models, Models.WebLayout and Services. As far as I can tell, none of the first group is used by any type the file references. They probably built up as code moved between namespaces, Compilation most of all, since that import is stale in many Studio files. I'll drop only those eight and keep the rest. Deleting a directive changes no behaviour, so the only real risk is a name that no longer resolves.

There are two edge cases I need to check before trusting the cleanup. The first is extension methods: a namespace like Telsaren.Studio.Extensions can look unused yet still be what makes a call bind. The second is a removal that leaves a remaining import with an ambiguous or different match. So I'm doing the same sweep across the other Studio files instead of guessing file by file, and I'm checking with a full build plus the existing tests. No new test is needed, because a clean compile with no new warnings is the thing to confirm.